The calc-node list field on `SymbolDataNode` is named `css`. The name tells a reader nothing, and it is used both inside the class and by the chart code that lays out calculation series. The field should get a name that says it holds the symbol's calculation nodes, so the code is easier to read and maintain.

`SymbolDataNode` keeps its list of `CalcNode`s in a field called `css`. The constructor assigns `calcNodeList` to it, the `CalcNodeList` property returns it, and the chart layout code reaches into `d.css` directly when it builds the list of (CalcNode, SeriesPlotInfo, ValueSeries) tuples through `Utils.enumForValForX`. That list is later partitioned so that SameArea nodes come first. `css` does not say what it holds, so I am renaming the field to `calcNodes`. The rename changes only the identifier, so behaviour should stay the same.

One option is to make the layout code go through the public `CalcNodeList` property instead. I am keeping the direct field access, though, and only updating the name, so that this step stays a pure rename. Every use has to change together: the field declaration, the constructor assignment, the property getter, and the layout call. There are probably other references to `css` in files I haven't looked at yet, and the compiler will catch any I miss. I don't need a new test. Existing layout tests should still show same-area nodes ordered first and the same set of series being plotted.